The custom stud updater only accepts the concrete stud box block. That stops it from working with the general custom connection blocks used by the custom framing joins. Stud updates should accept any custom connection block, so that the middle stud segment can be laid out and checked against joins, wall ends and openings from whatever block the user has defined.

Today StudsUpdaterCustom holds a StudBoxDbBlock and takes one in its constructor, alongside the WallFramingManager and FrameBoxes. The steps that work on the middle stud segment need the block's definition and beam count. They size framing beams and keep one gypsum board frame member per beam. Those steps probably read these through CustomConnectionBase, as the joins model does. The concrete StudBoxDbBlock type blocks that path. I will widen the property and the constructor parameter to CustomConnectionBase and keep the property name StudBoxDbBlock. Renaming it would touch every caller, and the name still describes what the block is.

Every place that builds StudsUpdaterCustom or reads StudBoxDbBlock needs a look. Any member used that exists only on StudBoxDbBlock would break, and callers may need a cast or a move to base members. A test should build the updater from a CustomConnectionBase and check that the middle stud segment gets one member per defined beam. It should also check that a block without beams leaves the segment with no members.